When a row is renamed to a name another alarm still holds, that other alarm is moved aside under a temporary name during the save. The code can do this in two ways. One way goes through the row-writing method with a dummy name. That path swaps the name and can also copy the edited row's values into the alarm being moved aside. The other way is written out inline, almost the same, in several places.

Parking should have one meaning everywhere. Only the name changes, the texts and free-parameter values follow to the new keys, and the alarm keeps its own values.

Today WriteInObject for alarms has a branch for a non-null dummyName. When it is set, the method reads LocalizableName, LocalizableText and the rename keys for the free-parameter values. It then sets Name to the dummy instead of the row's name. The rest of the method probably still writes the row's columns into the definition. The value alarm version says this outright: the row's values are still written in. So this path does more than park the alarm. If it is used on an alarm that merely holds the wanted name, that alarm would take on another row's data.

The save loop does not use that path. When dataRowInfoModified.Name is taken, it fetches the holder from newPdbAlarmGroup.Alarms and records it in dummyNameDefintions. It then parks it inline. It saves the old localizable name and text and the free-parameter rename keys, assigns GlobalFunctions.CreateNewDummyName(), and moves the language keys and localizable value keys. The bit block, value alarm and server project helpers repeat the same steps in their own form. Two mechanisms for one job invite drift. The dummyName branch is the one that gets parking wrong.

I will drop the dummyName branch from WriteInObject, so it always writes the row's own name and values. The inline steps go into a private helper per type. In this file that helper renames the alarm's name key, its text key and its free-parameter value keys. I choose a helper rather than keeping the WriteInObject path with a "don't write values" switch. A flag on the row writer would mix two unrelated jobs, and parking needs no DataRowInfo at all. The helper is private and takes only the alarm.

WriteInObject overrides a base signature, so the dummyName parameter has to stay on the alarm types. I will note that it is unused. For ServerProjects, ModifyDefinition is private, so I can remove the parameter there and update its caller. I also need to search for any caller that still passes a non-null dummyName. Such a caller would silently lose its parking after this change. The calls I know of pass null.

Order matters at the call site. dummyNameDefintions.Add must run before the rename, because the key is the alarm's current name. Later lookups by OldName, as in a swap where A goes to B and B goes to A, rely on that key. The old keys must also be read before Name is set, because LocalizableName and LocalizableText come from the name. The (string) cast on CreateNewDummyName goes away in the helper. I should confirm that its return type is string, or the assignment will not compile. Add still throws if the same name is parked twice in one save. This change leaves that as it is.

A test should rename row A to a name B that an existing alarm already holds. The holder should end up under a dummy name with all its own field values unchanged. Its name text, its alarm text and its localized free-parameter values should sit under the new keys in every language. A should then hold B with the texts from its old keys. A swap of two names should also round-trip, with each alarm's data attached to the right name. A plain edit with no rename should behave exactly as before.